If the player restarts a stage while a monster's model is still loading, the restarted run does not progress properly past the first wave. A restart should fully reset the monster state so the stage can be played through to wave 2 again, with no exceptions.

FreeScene(isReset) clears allMonster, the born queue, timers and the other per-run state, but it leaves loadingMonster alone. A monster whose model is still loading at the moment of restart therefore stays registered into the new run. That stale entry probably makes the wave logic think a monster is still pending, so the wave never counts as cleared, or the loaded model arrives into a scene that has been torn down. The fix is to clear loadingMonster next to allMonster. I'll also update the summary comment, since it lists what is always cleared. Since loaded assets are kept on reset, clearing only the pending-monster bookkeeping is the right scope.

The restart test already reaches wave 2 before restarting. I'll have it register a fake loading monster through sceneManager.RegisterMonster(999, 0) just before pausing and restarting. After the existing checks on wave 1, HP and the player, the test should attack until the label shows 波数2/2 again and confirm that label is drawn. That shows the stale loading entry no longer blocks wave progression. Simulation.Exceptions must still be empty at the end.